The furniture transparency tween methods each start by reading a material out of the renderer and then writing it back into the same slot. This looks like it does something important, but it doesn't. It makes the fade code harder to read and suggests a material reassignment that never happens. I want that step gone, with the fade and shader swap behaving exactly as they do today.

In the fade-to-transparent method, in TweenToTransparentFurniturePlacement, and in the completion callback that switches back to the outline shader, the code reads renderer.materials[materialIndex] into a local and then assigns it back into renderer.materials[materialIndex]. As I understand Unity, the materials getter returns a fresh array of the renderer's instanced materials. Writing an element into that returned array never reaches the renderer, so the pair of lines is a no-op. The only cost is two extra array fetches, and readers are misled into thinking the reassignment is what keeps the shared asset untouched. What actually protects the shared asset is that the getter hands back per-renderer instances. The existing comment about using the renderer's own material instance still holds without these lines.

Removing the pairs leaves every shader assignment, SetFloat, DOFloat, and the renderQueue of 3000 acting on the same instanced material as before. I'm not caching the materials array in a local here, to keep the change minimal. A check should confirm that hovering and placement still fade to 0.3 and 0.5 and then restore the outline shader, and that the shared material asset's shader is unchanged afterwards.